Service endpoints such as cloud storage, identity and zip-code lookup are hard-coded in the app, so changing hosts or accounts needs a code change. They should come from configuration. Every web call must still send the right auth value, including the game-check county and harvest-sample-location lookups.

Today the county lookup and the harvest-sample-locations lookup call `web.MakeWebRequest(url, _configService.Config.AuthString)` and block on `.Result`. The auth string is passed as the second positional argument. The result is then cached through `IFileService` or parsed into `GameCheckCwdCounties` for offline use. As part of moving hard-coded URLs into config, the web helper's parameter list is probably being reshaped. If another string parameter ends up in second position, a positional auth string would bind to it silently and still compile. The request would then go out without the expected auth.

I'll name the argument `auth:` at every call site so binding doesn't depend on parameter order. That includes the callers in the utilities that pass an empty string. Relying on position and hoping the order holds is fragile, and the compiler wouldn't catch a mismatch. I still need to check that no other caller passes auth positionally. A test should confirm that these lookups still send the configured auth value and that the caching and offline branches behave as before.